The `Preloader` stores its `SpriteRenderer` in a field called `sprite`. That gives awkward code like `sprite.sprite = makeInIndia`, where the same word means two different things, and it is easy to confuse the renderer with the sprite asset it displays. The field should get a name that says clearly it is the renderer. This is part of a wider naming cleanup across the game scripts. Runtime behaviour, including the fade sequence, must stay exactly as it is.

The preloader caches the component returned by `GetComponent<SpriteRenderer>()` in a private field named `sprite`. It then drives a DOTween sequence through that field. `FadeIn` sets alpha to 0 instantly and then fades to 1 over one second. `FadeOutLogo` fades out over 0.25 seconds and calls `ShowMakeInIndia` when done, which swaps the displayed sprite to `makeInIndia`, fades it in, and invokes `HideMakeInIndia` after 2 seconds. That method fades out and finally calls `Complete`. The naming problem shows most clearly in `sprite.sprite = makeInIndia`. The field is a renderer, but its name collides with the renderer's own `sprite` property. I'll rename the field to `spriteRenderer`, which matches its type and follows the same intent as renames elsewhere in the cleanup, such as `coll` becoming `charCollider` and `animator` becoming `buttonAnimator`.

The field is private and not marked `[SerializeField]`, so renaming it does not affect any serialized scene or prefab data. Nothing outside the class can reference it. Every use of it is inside this class, so each one gets the new name, and the `[RequireComponent(typeof(SpriteRenderer))]` guarantee stays as it is. I am not changing the public method names, the fade durations, the `Invoke` string, or the analytics event. There is no logic to test here. The check is that the class compiles and that the preloader still plays the logo fade, the swap to the makeInIndia sprite, and the fade-out to completion.